The sales customization view model is out of step with the shared core types the rest of the sales code uses. Its exception logging, item discount-mode handling and price-level lookup refer to enum members and price-level fields that do not match the current core models. So the project does not line up with the main sales view model, and price-level discounts cannot be matched to cart items correctly. I want this view model brought in line, so that bill-edit load failures are logged with the proper categories, discount modes are set and reset correctly, and price-level and slab discounts are found for each item the same way the main sales flow finds them.

This view model does two jobs. When bill-edit loading fails, it logs through ExceptionHandler.Exception with InternalExceptionType.POS and ExceptionType.Technical. It also applies price-level discounts to cart items. One pass resets any item whose ItemPLDiscMode is ItemDiscMode.PriceList back to ItemDiscMode.Manual and clears PriceLevelId. The other pass looks up a flat discount in PriceLevelDetail and a list of PriceSlabs, matching both on ProductCode and ProductUnit. The neighbouring sales code that is being aligned now uses InternalExceptionType.UIException or Application-style categories, ExceptionType.ERROR, and matches price-level rows by item id. So this file's names and lookup keys are probably stale against the core models, and I need to bring them into agreement.

For logging, I'll use InternalExceptionType.Application and ExceptionType.ERROR, and keep ErrorCode.AlertForBillEditLoadFailure unchanged. For discount modes, PriceList becomes PriceListDiscount and Manual becomes ManualDiscount, in the reset pass and in both places where a price-level discount is applied. The mode logic itself stays the same: a price-list discount is still demoted to manual on reset, and slabs still take precedence over the flat discount.

For the lookup, I'll follow the key the main sales view model uses. Its PriceLevelDetail match compares i.Id to product.Id, and its slab match compares i.ItemId to product.Id. Here I will also require the detail row's ConversionId to equal the product's SelectedConversion?.ConversionId, falling back to 0 when no conversion is selected. That keeps the per-unit distinction the old ProductUnit match gave. Slabs, however, will be filtered by ItemId only. An item sold in several units may therefore pick up slabs meant for another unit, and I still need to check whether the slab model has a unit or conversion field to filter on. The -1 sentinel for "no matching detail row" stays, and so does the skip when a matched slab's Discount is -1. Slabs still win even when none covers the current quantity.

Beyond this file, the enum renames and field changes have to be consistent wherever these members are referenced. That is likely other view models and the tax calculator, and they probably need a look. Tests should pin down several cases: an item with a matching detail row for its id and conversion gets PriceListDiscount mode and that discount; a detail row for another conversion is ignored; an item with no selected conversion matches a row with ConversionId 0; slabs override the flat discount; and the reset pass turns PriceListDiscount into ManualDiscount.